The social manager no longer matches the enums it uses. It refers to social list kinds and a chat channel by names that differ from what the rest of the code now uses: the stranger and nearby list kinds, and the system chat channel. Callers elsewhere have to pass an explicit null message every time they send a social request. I want the social manager to use the current list-kind and channel names so it builds again, and I want request calls to work without the trailing null. The new central reply dispatcher and other managers depend on both.

Today SocialManager keys four per-list dictionaries on SocialType: the display names, the count limits, the current counts and the online counts. Among the keys are SocialType.Stranger and SocialType.Near. The local chat notices, the online/offline line and the "祝福已满" hint all go through ChatSystemManager.HandleLoaclMessage with ChatMessageChannel.SYSTEM. Every request/reply method (Add, Del, GetList, GetCount, SendBless, InitPrecious, CollectPrecious, SendFlower, GetRoleProfession) takes a trailing Message that only matters on the reply side. Request callers still have to pass null for it.

The names used elsewhere have moved on. Chat code now sends system notices on EMSGTYPE_SYSTEM. Mail code adds people with SocialType.Friend, and private chat records them as SocialType.Contact. So the list kinds here are probably spelled UnKnow and Nearby now, and SYSTEM no longer exists. I still need to check the SocialType and ChatMessageChannel declarations to confirm the exact spelling, because "UnKnow" reads oddly. The fix is a plain rename at each use. The dictionaries keep the same values: "陌生人" and "附近的人" for the names, 0 and 20 for the limits, 0 for the counters. The reset that zeroes current and online counts also has to zero the Nearby slot.

I could add alias members to the enums so the old names keep compiling. That would leave two names for one list, and dictionary lookups would still work only by coincidence of value. One name per kind is clearer. The same goes for the message parameter. I could write a second request-only overload of each method, but that doubles the surface. A default of null on the last parameter lets both the request path and the reply path share one signature. The new MessageEvents dispatcher calls these methods with isReq false and a message, and leaves the middle arguments at whatever they are. Other request sites can then drop the null.

GetCount is a special case. It has no arguments besides isReq and msg, so I also give isReq a default of true, and a bare GetCount() then asks the server for counts. The other methods keep isReq required, because every call has to say which side it is on. The reply path reads msg immediately, so a call with isReq false and no message would throw. The defaults only make the request side shorter; reply callers still have to pass the message.

Other call sites need the same treatment. ChatSystemManager gets matching defaults on GetPhrases, EditPhrases and the channel of HandleLoaclMessage. MailManager's reply methods get the default too, and its stale HAO_YOU and CHAT_CHANNEL_TIPS_SYS names need renaming. Any remaining uses of Stranger, Near or SYSTEM across the project need a search.

A test should check that each of the four dictionaries has an entry for every SocialType value, including UnKnow and Nearby, so an indexer lookup never misses. It should check that the reset leaves every counter at zero. It should check that GetCount() with no arguments builds and sends a request rather than reading a message. It should also check that a local notice such as the online/offline line lands in the system channel.